The fuel pump panel gets three things wrong. A car with no saved fuel level shows as empty and can be filled, though the tank treats a new car as full. The litres and cost totals carry over from earlier visits. Each readout lags one charge behind. Each visit should count from zero, show what was just charged, and treat a new car as full.

When the panel opens, the setup resets the labels to "-$0,00" and "+0 L" and zeroes f_time. It probably runs on each enable, but it never zeroes int_litros_gas or int_cash_gasto, so a second visit picks up the old totals. It reads the level with PlayerPrefs.GetFloat(stg_savegas), which gives 0 for a car with no saved value. Abastecer also checks that value against 100 to decide whether pumping may start, so a fresh car looks empty, even though gasolina probably treats the missing key as a full tank. Cobra writes the labels first and only then adds 3 litres and 2 cash, so the first charge still shows +0 L.

I zero both counters in the same setup and pass 100 as the default in both reads. That way the panel and the gate agree with gasolina, and I don't have to write a value for every car. In Cobra I increment before writing the labels.

A test should cover three things. A fresh car shows "100%", and pressing Abastecer leaves the button reading "ABASTECER". One charge shows "+3 L" and "-$2,00". After leaving and reopening the panel, the totals count only that visit's charges.